Two private helpers in JsonRpcClient have names that do not match what they do. PutCheckAsync does not put anything. It runs the check of one node, records when the check passed, and returns null or the reason the node was refused. JsonExceptionIfNotSuccess sounds like it only throws. In fact it parses the response stream into a JsonDocument, and it reports an unparseable body under a failure status as that status. Readers of the failover and batch code get misled by these names. Both helpers should be renamed to say what they do, with no change in behaviour.

The check helper runs one node's check. It records when the check passed and returns null on a pass, otherwise the refusal reason. Its callers are the failover loop, which treats a null reason as the node passing, and the guarded call that skips the check while an earlier pass is still within CheckStandsMs. Neither caller "puts" anything, and the doc comment already says "Runs the check". So I rename it RunCheckAsync to match.

The parsing helper is used by both the single-call path and the batch path. Each of them opens the content stream and hands it over together with the response. The helper returns the JsonDocument that the caller then inspects for an error member or an array. Its current name describes only one side branch of what it does. Its summary says an unparseable body under a failure status is reported as that failure status. The inner comment says a parse failure under a success status is rethrown as the JsonException itself. Its main job is to produce a parsed body, so ParseBodyAsync describes it better. I am deliberately not splitting the helper into a parse step and a separate status-check step. That would move the error-before-status ordering the callers rely on, and this is meant to be a pure rename.

Both helpers are private, so only call sites inside this class need updating: the failover loop, the guarded check, the single call and the batch call. Other files being tidied alongside this probably do not reference these names, since the helpers are private. A build is enough to confirm that.

No behaviour changes, so no new tests are required. The existing tests are what pin this down and should still pass. They cover an error object under an HTTP failure status raising JsonRpcException, a bad body under a failure status surfacing as the status, a bad body under success surfacing as JsonException, and a refused node being treated like a down one. If any of those are missing, they are worth adding, because they fix the helper's contract independently of its name.